In CardManager, a card's five chip counts (Chip_1 to Chip_5) are read through one switch and written through a second, separate switch. The two must always agree on which chip number maps to which field. One access point, usable both to read a count and to change it in place, is wanted. That way adding a chip, checking whether all chips meet the level-up need, and spending chips cannot drift apart.

Right now a chip count is reached in two ways. GetChip switches on the chip index to return card.Chip_1 through Chip_5, with the default arm returning Chip_5. AddChip repeats that same switch to add a signed amount, and it is used both for +1 when a chip drops and for -need when the card levels up. The mapping from index to field is therefore written twice. A change to one helper, such as a renumbered field or a different default, would silently leave reads and writes disagreeing.

I will collapse both helpers into a single private static method that returns `ref int` to the chosen field. Callers can then write Chip(card, chip)++, compare Chip(card, i) >= need, and do Chip(card, i) -= need against the same mapping. I prefer this to keeping a getter and setter pair, or to passing a delta, because only a ref return removes the duplicate switch entirely. CardData is a class, so returning a ref to its field is legal and the write lands on the stored card. I will keep the default arm mapping any index outside 1 to 4 to Chip_5, exactly as both old helpers did, so behaviour does not change. The summary comment notes that chips run 1 to 5. The level-up loop iterates to fluid.chip_num, so indices above 5 would still fold onto Chip_5. I am leaving that as it is.

CoinManager gets the same treatment in its GetLevel. Once that exists, the UI's private GetLevel copy can go and call it instead. A test should cover three things. Adding a chip raises only the matching field. When every chip reaches need, the level goes up and each chip count drops by need. When one chip is short, nothing changes.